When a workspace lives on another machine, such as a grid node, the client has no way to know where that workspace's project base can be reached over the network. The workspace's local project base is meaningless on the client. The client needs a browsable location for the project base, and this should fall back to the local project base when no network path is set.

The workspace class carries `Path`, `ReferencedAssemblyStorageDirectory`, `ProjectBaseDirectory` and related `DirectoryPath` properties. All of them describe locations as seen by whichever machine built the workspace. For a local workspace that is fine. When the workspace is on a remote node, however, `ProjectBaseDirectory` is a path on that node's disk. Anything on the client that wants to open or browse it gets a path that does not resolve.

I want a separate property for the client-visible location rather than overwriting `ProjectBaseDirectory`. The remote side still needs the real local path. I'm backing it with a nullable field whose getter falls back to `ProjectBaseDirectory`. That way local workspaces and existing construction code need no changes, and only the remote allocation path sets it. One edge case: if someone assigns null later, the getter silently falls back again, which is acceptable.

Client-side code that currently browses via `ProjectBaseDirectory` probably needs switching to the new property. I still need to look at where the remote side populates it. A test should cover two cases: the default returns `ProjectBaseDirectory`, and once the property is set, the explicit value wins.